When several curves are aggregated into one bubble series, the bubbles come out wrong. Each curve's fill value is counted twice, and the check that decides whether a fill has been set looks at the Y value instead of the fill. Average mode divides the fill but leaves the radius as a sum. The 100 percent reference for scaling is taken before averaging. Bubbles are also dropped whenever the fill value cannot be plotted, even though the bubble sits at its Y value. Aggregated bubbles should be placed, sized and filled correctly so the chart can be trusted.

Right now each curve's result feeds two local values, `fillValue` and `valueValue`, into its aggregate item. Both come from `result.YBubbleFill`, with NaN or infinity replaced by 0. The item's `YBubbleFill` is then set or incremented twice in a row. So from the second curve on, every fill is added twice. Both blocks also test `double.IsNaN(item.YValue)` rather than the fill itself. If `YValue` has already been set from a NaN start earlier in the same pass, which the comment about NaN-initialised fields suggests, the first curve goes to the add branch. NaN plus a number stays NaN, so the fill is probably lost. I will drop the duplicate block and make the remaining one test `item.YBubbleFill`. That gives a clean first-set-then-sum for the fill.

The averaging step is aimed at the wrong field. It divides `YBubbleFill` by `BubbleAverageCount`, but `RadiusValue` is also counted through `BubbleAverageCount++` and is never divided. As a result the bubble size grows with the number of curves. I will move the averaging to `RadiusValue`, keeping the same guard: a positive count and a non-NaN value, otherwise NaN. The fill stays a sum. It still uses the sanitised `fillValue`, so it never starts as NaN from bad input.

`totalFillValue` and `totalRadiusValue` are the maxima used as the 100 percent reference. They are computed before averaging. In average mode the divided radii would then be scaled against an undivided maximum, and every bubble would shrink. I will compute both maxima after the averaging block, so the reference matches the values being scaled. The empty-dictionary case stays the same: both become 0 and no scaling happens. A NaN radius left by averaging needs a quick check in the scaling loop that follows. I have not verified how that loop treats NaN.

In the collection step the bubble is only added when `info.YBubbleFill.IsPlottableValue(isYLog)` is true. Yet the position passed to the Y axis is `info.YValue`. On a log axis a zero fill, which is exactly what NaN or infinite input becomes, would hide a bubble whose Y position is valid. The condition should test `info.YValue`, the value that actually gets scaled.

Tests should cover several cases, using two or more curves at the same X. In sum mode the fill must equal the plain sum of the curves, not double it. In average mode the radius must be the sum divided by the count, and the fill must still be summed. Scaling must use the post-averaging maxima. A curve with NaN or infinite fill must add 0. On a log Y axis, a point with a positive Y and a zero fill must still produce a bubble.